The editor instrument picker still depends on the Boo.Lang runtime. Its Unity callbacks are declared with `new virtual`, and a local variable in `selectInstrument` has an unclear name. The editor scripts should read as ordinary, idiomatic C# with no Boo/UnityScript runtime imports, so they are easier to maintain and behave exactly as they do today.

This class imports Boo.Lang and Boo.Lang.Runtime but uses nothing from them. `Start` and `OnGUI` are marked `public new virtual`, but `new` hides nothing, because MonoBehaviour does not declare those members. That probably only causes a compiler warning and makes the intent confusing. In `selectInstrument`, the musicController object sits in a local called `music_`, and the name says little. I will drop both using directives, remove `new` so the callbacks are plain `public virtual`, and rename the local to `controller`. The screen-width skin mapping, the icon drawing and the instrument assignment stay as they are.

I am making the same cleanup across the editor scripts, not just here. Where other scripts call `RuntimeServices.op_Addition`, I replace it with native string `+`, and I collapse editor_fade's temporary colour variables. Each one needs checking that no RuntimeServices reference is left before its import goes. A test should confirm that every script compiles without the Boo assemblies. It should also check that choosing an instrument still sets `musicEditor.instrument`, the selected icon and the title, and that the logged and displayed strings come out the same as before.